Comments in the loadout module (and across the codebase) are full of planning-document tags like "E3 +3", "E3 +1.2", "E3 +4" and "review M3"/"review M8". They point at planning milestones and review rounds that a reader of the source can't follow, so they add noise and will go stale. The comments should stand on their own: keep the explanation of why the code does what it does, and drop the bracketed references. No behaviour, wire format or validation rule should change. This is purely a readability cleanup.

The LoadoutModule has several comments that end in a parenthetical tag or start with one. The class summary says the import/rise systems are "(E3 +3/+4)". The equip/unequip command registration opens with "E3 +3:". The byte-versus-int32 note ends in "(review M3)". The party-cap system note ends in "(review M8)". The socket cap in the rune validation also ends in "(review M3)". The wear-claim builder opens with "E3 +4:". The def-based checks in the equip, rune and wear validators end in "(E3 +3)" or "(E3 +1.2)". Each comment already says what matters: why the slot rides as a byte, why the party cap has to settle before `loadout/wear`, why the socket index is capped at three, why the lookup goes by the worn stack's def. The tags add nothing a maintainer can act on inside this repository.

The fix is to strip the tags and keep every sentence of substance. I thought about replacing them with more detail or links, but these comments already explain themselves. Pointing at a document somewhere else is exactly the habit this cleanup removes across the codebase; the other files get the same treatment with their FD, PR, plan and section references. I also thought about deleting some comments outright, but the byte-width and ordering notes explain decisions a later reader could otherwise undo. So they stay.

Where a tag was a leading label ("E3 +3:", "E3 +4:"), I rephrase the sentence so it still reads naturally: "The client-intent moves." and "The wear claim names the worn stack by slot, def hash and id." In ValidateWear the comment wrapped onto a second line that held only "(E3 +1.2)". Once the tag is gone, the comment fits on one line, so I join it.

I leave one comment as it is: the reference in the rune validator to "the shape devil F1 named at play9's boundary". It reads like prose describing a past hazard rather than a tracking tag, and I'd rather not rewrite its meaning. It may deserve a later look, but not under this scope. Every string literal stays exactly as it is, including "gear.busy", "inventory.empty-slot", "rune.socket", "gear.wrong-slot" and "body.no-entity". So do the command ids "hg.gear.equip" and "hg.gear.wear", the `.Before("loadout/wear")` ordering and the `c.Slot >= 9` and `c.Socket < 3` checks. Nothing executable changes.

A few edge cases need care. XML doc comments must stay well-formed: the class summary keeps its `<c>` and `<see cref>` elements intact. I also don't want to lose the meaning of "E3 +3/+4" in the summary. It only labelled the import and rise systems, which are still named, so dropping it loses nothing.

There is nothing meaningful to unit-test, since behaviour is unchanged. The existing suite should pass untouched, and the build should produce no new XML-doc warnings. A quick text search afterwards for patterns like "E3 +", "(review M" and "§T" in this module would confirm none remain. A grep-style lint that rejects these tags in comments could keep them from coming back, but that is a separate decision.